The web projects still reference the framework under its old ObnoTo namespaces, but the framework now ships as QMFrameWork. This controller and the other controllers and models should compile against the renamed framework, with behaviour unchanged. Right now the code no longer builds against it.

This controller imports several framework namespaces under the ObnoTo prefix: WebUI.DataSource, Common.Serialization, WebUI.Attribute, Data, WebUI.MVC and Log. The framework's root namespace is now QMFrameWork. Its sub-namespace layout appears to be the same, so each ObnoTo using becomes the matching QMFrameWork one. I could add namespace aliases or a shim assembly instead, but that would only keep the old name alive. A straight rename keeps the sources honest and matches what the sibling controllers and models are getting.

The edge case is fully qualified references in method bodies and attributes. Other files use forms like ObnoTo.WebUI.Util.IEFileTool and ObnoTo.WebUI.inputType, and fixing only the usings would miss these. This controller's body still needs a search for any leftover ObnoTo qualifiers. The project-wide search also needs to cover views and config files, not just .cs files. The real test is a clean build of every web project. After that, I'd check that a page relying on serialization and DataSource still renders and exports as before.